Some device-driven UI tests are flaky. When a test opens a screen and dumps it almost at once, the app sometimes has not finished loading, and the captured screen lacks the content the test asserts on. This file has two such cases: the shipper's settings screen after saving, and the favourite-routes picker. These tests should pass reliably rather than depend on how fast the emulated app happens to be.

In the shipper settings test, the script ticks two checkboxes and saves. It goes back, clicks imgboardconfiguracoesembarcador again, waits 800 ms and calls screen, and the assertions then read the text after "screen". The favourites helper is built the same way: it clicks cotacoes_rotasFavoritasBtn, waits 800 ms, then screens. If the second load of settings or the route list comes back after that window, the dump shows the screen without the saved checkbox state or the routes, and the test fails for no real reason. The likely cause is load time that varies from run to run, not a logic bug.

The smallest fix is to give those two waits more room, from 800 ms to 1000 ms, and leave the other 800 ms waits alone, since they do not come right before a screen the test inspects. A polling "wait until" step would be sturdier, but the script language seems to offer only fixed waits. Other test files get the same kind of bump. Where a longer wait can now print a "> wait" line between a toast and the next screen, their assertions become regexes that allow for it. In this file, the toast assertion checks only the toast text, so it needs no change.